When the BBQ screen auto-fills empty eating-friend slots, the number of friends it places is capped by the size of the whole invitation friend list, including friends already selected. This can over-count. The fill should only count friends who are still unselected.

The auto-fill loop walks EatFriendID from index 1. For each empty slot, while not every friend in FriendClassList is already invited, it scans for an unselected m_InvitationFriend. It uses m_waitTime as a counter that steps forward until it reaches EatFriendList.Count. That comparison uses the full EatFriendList, but some entries have iSelectState already true. So m_waitTime can keep climbing past the number of friends who could actually be picked. The pacing/limit then no longer matches the real pool, and extra iterations happen even when no unselected friend remains to fill the slot.

I'll compare m_waitTime against the count of entries in EatFriendList whose iSelectState is false. I'll also update the nearby comment, which says this check is the only limiter, so it describes that limit. This probably needs System.Linq in the file's usings, which still needs a look. A test should cover a list where some friends are preselected and confirm the fill stops at the number of unselected ones. A test where all friends are selected should confirm that no increments happen.